In the domain group membership screen, moving users between the domain list and the group members list misbehaves. Once every user of a domain has gone into the group, going back to that domain refetches users from the database instead of showing the right list. Users moved back out of the group then never appear. A transfer also re-checks every group member, not just the users that were moved. Each list should reflect exactly what the user moved.

When every user of the shown domain ends up in the group, the transfer code adds a TmpUsr with Status "empty" and IDValue "|" + PrevDmnID by calling UserList.Add directly. Later, tvUsrFrom_NodeClick skips the refetch whenever the cached list is not empty, and it still refetches. That suggests the UserList property probably hands back a list that is not the stored one, so the added marker is lost. I will take the list into a local, add the marker, and assign it back through the setter so it is kept. The loop that calls CheckTransfer also walks all of lbxGrpMbr.Items. I want it to walk e.Items, so only the items in this transfer are checked.

When the marker is present, the node click today sets an empty DataSource, which drops any cached rows such as users moved back out of the group. I will bind the cached list with the marker filtered out instead. If the marker is the only entry, the result is still an empty list, as now. A test should move all users of a domain into the group, click another node and then come back, and check that no refetch happens. It should then move one user back and check that only that user is listed, and that a partial transfer checks only the moved items.